Saving a new record or filtering records by the "excluir" (soft-delete) flag does not reliably send the value 0 to PostgreSQL. Inserts may store no value and list queries may not filter as intended. Every place that binds a zero flag should really pass 0, so new records start as not deleted and filters behave.

Calls like new NpgsqlParameter("@fba_excluir", 0) and "@excluirFornecedorBanco", 0 do not do what they appear to. A literal constant 0 converts implicitly to any enum, so C# picks the NpgsqlParameter(string, NpgsqlDbType) overload over (string, object). The parameter gets a type code and no value. The "@fba_ativo", 1 line is not affected, because only the constant 0 gets this enum conversion.

Casting the literal to object forces the value overload and keeps each call site as a one-line change. I prefer that over setting NpgsqlDbType and Value explicitly everywhere. The same pattern appears in the insert and MontarWhereConsulta-style builders of several forms, so they all get the same cast. Some comments say the @excluir parameter is not referenced in the WHERE text; fixing it there still costs nothing. A test should assert that each parameter's Value is 0 and that an inserted row stores 0 in its excluir column.